In Finite and ContinuousWrapping modes, Start should refuse a written group too large for the 64 MiB onboard buffer. Today the check looks at the previous Start's sample count, or 0 on the first call. So an oversized group written before the first Start goes through unchecked. It should throw PointInvalidInFiniteMode.

In Start, ChenckParam runs after the precautionary MELDALIA_CO_Stop and before SamplesToUpdate is assigned for Finite and ContinuousWrapping modes. ChenckParam compares SamplesToUpdate * SizeOfSample against 64 * 1024 * 1024. That is the stale value from the last Start, or 0 the first time, and a comment even records this ordering as intended. So a first Start with a group over the limit passes the check. A later Start after shrinking the data could also be rejected because of the old size.

I could move ChenckParam below the assignment, but the method probably checks other parameters that need to be validated before anything is set. The simpler fix is to measure _samplesToWrite directly in the 64 MiB condition and reword the comment to match. The test should write 5,600,000 pulses of 12 bytes in both modes, expect Start to throw PointInvalidInFiniteMode, and then call Stop.